The voucher cash-book protocol table class no longer lines up with the shared enums it uses. It still refers to older names for the date field type, for several supported database types, and for the "record not found" message. It should use the names those enums define today, so the project builds again and each database gets the right query. MySQL and MariaDB should both get the LIMIT form. Access and SQL Server should keep the TOP 1 form. The "not found" error should still go through the same handler path as before.

Right now this class does three things with shared enums. In its constructor it marks the DocDate and DateOfBooking fields with `DataTypes.enuPeldaTix.DATE`. In about half a dozen lookup methods it switches on `mDatabaseType` to build either a `SELECT TOP 1 … ORDER BY IdAuto` query or a `… ORDER BY IdAuto … LIMIT 1` query. The TOP 1 branch covers `MSAccess2007`, `MSAccess2010` and `MSSqlServer`. The LIMIT branch covers `MySQL` and `PostgreSQL`. When no row is found, it calls `ThrowException(ExHandler.enuMsgNoPs.NotFoundDB)`. In one method that call sits inside the try, so the catch handles it with `iOnEx` just like a database error.

The problem is naming drift. The shared enums now use other member names, so these references no longer match. Other table classes are being moved onto the same set of names. The database cases become `MicrosoftSqlServer`, `SqlServerExpress`, `MSAccess`, `MySql` and `MariaDB`. The date type becomes `TypeDate`, and the handling modes become things like `ShowErrorMessage` and `ThrowException`. This class has to follow the same scheme, or the build breaks.

I am mapping names one for one, not reworking the query building. `DATE` becomes `TypeDate`, `MSAccess2010` becomes `MSAccess`, `MSSqlServer` becomes `MicrosoftSqlServer`, and `MySQL` becomes `MySql`. `NotFoundDB` becomes `RecordNotFound`. I could pull the TOP/LIMIT choice into one shared helper, since the same switch appears in every method. That would be tidier, but it is a larger change and harder to review next to a naming pass. I will leave the duplicated switches as they are and keep the edit mechanical.

The one change that is not purely mechanical is `PostgreSQL`. It leaves the LIMIT branch, and `MariaDB` takes its place. MariaDB accepts `ORDER BY … LIMIT 1` just like MySQL, so it belongs in that branch. I still need to check whether a PostgreSQL member survives in the enum. None of these switches has a default. If that member does survive, such a connection would match no case and `sSql` would keep whatever it started as. I also keep `MSAccess2007` in the TOP 1 branch unchanged. I still need to confirm that this member exists under that name, because I am not renaming it. `SqlServerExpress` is not listed in these switches, either before or after. Whether it should join the TOP 1 branch, as it does in some other classes, needs a separate look.

The "not found" behaviour should stay the same apart from the member name. The throw inside the try must still be caught and routed through `iOnEx`. The other methods should still throw and return false in their else branches. The `DataHandler.SupportedDatabases`, `DataTypes.enuPeldaTix` and `ExHandler.enuMsgNoPs` definitions need to carry the new names. Every other table class still using the old names needs the same treatment, and probably any helpers such as `CSqlVal` or `CheckValue` that take these enums as well.

A test should build the lookup SQL for each supported type and check the form. `MicrosoftSqlServer`, `MSAccess` and `MSAccess2007` should get `TOP 1` with no LIMIT. `MySql` and `MariaDB` should get `LIMIT 1` with no TOP. It should also check that an empty result raises `RecordNotFound` through the exception handler and that the method returns false. Finally, it should check that after Init the DocDate and DateOfBooking fields carry the date type code.